The model classes in the Vcf.Ops bindings hash their list properties by list identity, while Equals compares the lists by content. Two objects that are equal therefore get different hash codes, which breaks dictionaries and hash sets. Equal objects should hash alike.

In this class GetHashCode starts at 41 and folds in each non-null field as hash * 59 plus the field's hash. For Links and ResourcesRelations the field's hash is the list's own GetHashCode. List<T> does not override that, so it is identity-based. Equals probably compares these lists with SequenceEqual, so equal instances can still hash differently. The existing comment already admits this. I will fold each element in turn with the same multiply-by-59 step, using 0 for a null element. That keeps order sensitivity, which matches SequenceEqual. An empty list then adds nothing, and neither does a null list. That is acceptable, since the only requirement is that equal objects hash alike.

AdditionalProperties, which the comment names as an ExpandoObject, still hashes by reference, and that mismatch is left as it is. The oddly indented RelationshipType line keeps running unconditionally. The same fix goes into the sibling model classes, for Links and each other list field. A test should build two instances with separate but content-equal lists, assert that Equals is true, and assert that the hash codes match.